Several places in the invoicing and inventory code use local variable names that say nothing about what they hold. There are numeric-suffixed names such as fisCfg0, bruto0, msg0, ordem3, cn0 and tx0. In the NF-e recovery path, an ok variable holds a result that may not be authorized at all. The stock code has a local literally named var. These names mislead readers and make the code harder to review. Rename them to clear, descriptive names without changing any behaviour.

In NotaFiscalService, the recovery path after a communication failure calls ConsultarSituacao. It builds an NfeEmissaoResultado whose first argument is autorizada, which is true only when sitStatus is 100. The local holding that result is called ok. That name suggests success even when the message says "Não consta como autorizada", so I'll call it recuperado. That matches the "recuperada após falha de comunicação" wording. Further down, the emission method loads ConfiguracaoFiscalRepositorio.Atual() into fisCfg0. The zero suffix has no clear purpose. I'll rename it to fisCfg, but first I want to check that the method has no other fisCfg local that would collide.

The same cleanup applies in the other files. In NfseEmissaoService, bruto0 and msg0 become bruto and msg. The catch block and the null-inf branch are separate scopes, so reusing msg is legal, provided neither block is nested in a scope that already declares msg. VendaRepositorio's ordem3 becomes ordemPagamento, which says it orders the payment rows. TituloRepositorio's cn0 and tx0 wrapper uses become cn and tx. MovimentacaoEstoqueRepositorio has a string named var. C# accepts that because var is contextual, but it reads badly, so I'll rename it to variacao, including its use in the audit message.

These are renames only. No expressions, conditions or SQL parameter bindings change. The Dapper anonymous objects keep their property names, and p.Ordem is still assigned the same counter. No new tests are needed. A clean build plus the existing emission, sale-saving and stock-adjustment tests should confirm the behaviour is identical.